The FM preset setup screen's code is hard to read. A local named `selectRows` actually holds a count of selected rows, and the "clear last preset" path passes integer literals through redundant `(int)` casts. The code should say what it means, without any change in behaviour, to make future maintenance easier.

In the button-enable logic, `selectRows` holds `dataGridViewFMSetup.SelectedRows.Count`. Edit is enabled when it equals 1, and Delete when it is at least 1. The name reads like a collection or an action, not a number, so I'm renaming it `selectedRowCount`. Both comparisons stay exactly as they are. When a deleted preset matches `lastPresetChannel`, the code writes 255 to FMLastPresetChannel and 0xFFFFFF to FMLastFrequency through `mgr.SetData`. Both literals are already ints, so the `(int)` casts do nothing. I can drop them and the same `SetData` overload should still be picked. I'll check its signatures to make sure no other overload becomes a better match.

This is the same clean-up going on elsewhere: clearer names in the route editor, and named enable constants in place of 0 and 1 in the FM data and edit code. Nothing here should change behaviour. A test should confirm that Edit is enabled only when exactly one row is selected and Delete whenever at least one is. It should also confirm that deleting the last-used preset still stores 255 and 0xFFFFFF.